Launching the worker program as a separate process is currently possible only inside the worker-serving test class. That class finds the built worker DLL beside the test assembly, starts it with "server -path … -config …", and pipes its output to the test log, all inline. Other remote tests that need a real worker process would have to copy that code. Make it reusable from any remote test, with unchanged behaviour.

Today WorkerServingTests has a private WorkerDll helper. It walks up from AppContext.BaseDirectory until it finds Evolution.sln, then builds the path to 001_Evolution/worker/bin/<configuration>/<framework>/Evolution.Platform.Worker.dll. The configuration and framework come from the test's own bin folder names. The test then builds a ProcessStartInfo for "dotnet" itself, with output and error redirected, adds the arguments through ArgumentList, and forwards each output line to log.Info and each error line to log.Error before it starts reading. None of this is specific to that test. The shared Remote helper class, which already provides FreePort and a polling wait, is the natural home for it.

I'll fold path resolution and process start into one static method that takes the module folder, the config name and an IContextLogger, and returns the Process. Callers still need the handle to stop the worker, so they own its lifetime. Lookup stays exactly as it is. If no Evolution.sln is found, root ends up null and the path building throws, as it does now. The test class then shrinks to a single call. Its existing end-to-end assertions on announce and unannounce should keep passing unchanged, and that is the check that nothing moved incorrectly.